In the chat handler that records operator messages and sends invitations or service requests to a visitor, the local holding the visitors found by id is called `vistorid2`. That name is easy to confuse with the `Vistorid2` property it filters on and with the `vistorid` parameter. A sibling handler that does the same work uses yet another unclear name. I want the name in both methods to say what the value is, and to match the sibling handler, so the two can be read and compared side by side. Behaviour must stay exactly the same.

Both methods in this file take the `AdminPage.wbvi` lock and call `FindAll(a => a.Vistorid2 == vistorid)`, then store the result in a local named `vistorid2`. The first method reads `SessionID` from the first match to build a `ChatMessage` and adds it under the `AdminPage.chatmsg` lock. If there is a match, it removes the record, increments `Num`, clears `TempMsg` and adds the record back. The second method returns an empty string when nothing matches. Otherwise it removes the first record, sets `State`, `Type`, `Userid` and `content` according to `yqtype`, and re-adds it. Type is 2 with State 1 for "2", and Type 1 with State 100 for anything else.

The trouble is the name. `vistorid2` differs from the property `Vistorid2` only in case and sits next to the parameter `vistorid`. That makes `vistorid2[0].SessionID` look as if it indexes a string id. In fact the local is a `List<web_vistor>` of matching visitor records. A reader has to stop and check the type each time.

I'm renaming the local to `visitRecord` in both methods. The sibling handler is taking the same name at the same time, replacing its own unclear local, so the files line up. I thought about pulling the lookup and the remove, mutate and re-add sequence into a shared helper, since it repeats three times here. That would change structure and risk lock-ordering mistakes in a step meant to be purely cosmetic, so I'm leaving it. I'm also keeping the name singular even though the value is a list. That matches the sibling handler, and only element 0 is ever used. In this file the chat message local is already `chatmsg`, so only the visitor-list local changes.

Edge cases: every use of the old name has to be replaced, including the `Count > 0` guard and the `Count == 0` early return. The lambda, the lock objects, the return strings "ok" and "", and the field assignments all stay as they are. Nothing escapes the method scope, so no other file depends on the name, though a quick search for stray references is worthwhile.

A test should pin down that behaviour is unchanged. Sending a message for a known visitor should add one `ChatMessage` carrying that visitor's session id and raise `Num` by one with `TempMsg` cleared. An invite with `yqtype` "2" should give State 1 and Type 2, any other value should give State 100 and Type 1, and an unknown visitor should return "".